The order dialog's tests carry a private helper that finds the Uploader.exe process started for a given order id and kills it, failing if none shows up. The main window's tests now need the same thing: submitting a DIY order from the main window's order menu should start the uploader with the order's id, and the scenario has to check that and clean up. Copying the helper would leave two versions to keep in sync. The process lookup should live in one place that both test suites use, with unchanged behaviour.

Today the order dialog tests end their submit scenarios by calling a private static method, StopUploaderStartedWith. It repeats up to 200 times. Each pass walks the numeric entries under /proc and reads each one's cmdline, ignoring IOException and UnauthorizedAccessException. It looks for a command line that contains both the path of Uploader.exe next to Application.StartupPath and the order id as a string. When it finds one it kills that process, swallowing any error, and returns. Otherwise it sleeps 25 ms and tries again. If nothing matches, it calls Assert.Fail with a message naming the order id. The helper works, but because it is private, the main window's scenario cannot use it.

That scenario is becoming necessary. The main window's order menu will start Uploader.exe with frm.OrderId once the confirm dialog returns OK, and the main window tests gain a "diyorder" scenario that must confirm the launch and then stop the process. I'll move the method unchanged into a small shared static class, StartedUploader, with a single public method, Stop(Guid). I'll put it in its own file so both test files compile against it. I'm keeping the loop count, the sleep, the match condition and the failure message as they are, so the order-dialog tests behave exactly as before. I'm choosing a shared class over making the method internal in the order test class, because the main window tests shouldn't depend on the order tests' namespace or class. The new file carries its own usings (Diagnostics, IO, Threading, WinForms, Xunit).

In this file, the two call sites change to StartedUploader.Stop, and the old method goes away. Some usings here, such as System.Diagnostics or System.Threading, may now be unused. That's harmless, but I'll check whether anything else here still needs them before trimming. The existing order-dialog tests should still pass unchanged, which shows the move kept behaviour. The new diyorder scenario in the main window tests is what exercises the shared helper from the second caller.